Scene setup code clutters every root-object call to the Setups.Obj helper with an explicit (Transform)null cast. Otherwise a bare null parent is ambiguous, since the helper accepts either a Transform or a GameObject as parent. Callers should be able to write a plain null parent, or omit it entirely, and get the same parentless object as today. Scene code then stays short and readable.

Across the scene registrations, including WreckingTap's "World", "GameController" and the Point helper, root objects are created with Setups.Obj(name, (Transform)null, x, y, z). The cast is there because Setups.Obj has a Transform-parent form and a GameObject-parent form. Callers such as the quadrocopter Panel pass a GameObject (panel), and the menu map passes map, so a literal null matches both and will not compile. Some calls, like Setups.Obj("GameController") in the place-items scene, already omit the parent, so a no-parent form exists.

I don't want to drop the GameObject form, because those callers rely on it. Instead, I'll adjust the helper so that a bare null binds to exactly one overload. Then every cast can go. Where only the name is passed, I'll use the short call. Where coordinates follow, I'll pass a plain null. The other scene files get the same cleanup. The behaviour must not change: these objects still have no parent and keep their positions. Compiling all the scenes pins down the overload resolution. A check that "World", "GameController" and the Point transforms end up with a null parent at the given coordinates confirms the rest.